Looking up the plugin executable location fails for ordinary users. The method asks for write access to the CynoTec key under HKEY_LOCAL_MACHINE, which a non-administrator is not granted. It only needs to read pluginEXE, so a normal user should be able to get the path too.

Today the method builds the path "Software\\" + company_name + "\\CynoTec\\" and opens it with Registry.LocalMachine.OpenSubKey(path, true), which requests write access. For a standard user that open is refused. The code only reads the pluginEXE value, though, so the write flag does nothing for it. I'll call the single-argument OpenSubKey overload, which opens the key read-only. I'll also wrap the key in a using block so the handle is released on return instead of being left to the finalizer.

One gap remains. If the key is missing, OpenSubKey returns null and GetValue throws. That was already true before, and this fix doesn't change it. The cast to String returns null if pluginEXE is absent. A test should run as a non-admin user with the key present and check that the configured pluginEXE path comes back without an access error.